Every scene builder that needs an NGUI UI root rebuilds the same few objects by hand. That covers the root, its camera with a UICamera, sometimes the MainCamera tag, and an anchor panel. The after-run screens, the menu, the lobby, the selection scenes and the screen UI each carry their own copy. The copies can drift apart, so scenes should build their UI roots one consistent way, and adding a scene should not mean copying the setup again.

In this file, GameOver and BonusScene both call AfterRunUI. It creates a "UI Root" with UIRoot, a child "Camera" with Camera and UICamera, and an "Anchor" child with UIPanel, then returns the anchor. Other files do almost the same thing. MainCameraUIRoot is the same root and camera but tags the camera MainCamera (EasyTouch picks with it) and has no anchor. ScreenUI tags the camera and adds an anchor, and MenuUI inlines the untagged version. The only real differences are whether the camera is tagged and whether an anchor is needed. I split the setup into two shared helpers. NewUIRoot takes an optional mainCamera flag that defaults to false. Anchor adds the UIPanel child to a given root. The lobby and selection scenes want a root without an anchor, so a single helper that always builds the anchor would not fit them.

Here both call sites become Anchor(NewUIRoot()). Leaving the flag off matches the old untagged camera. GameOver still reaches the root through anchor.transform.parent to attach GUIObjects, which still works because Anchor parents the panel directly under the root. After this, AfterRunUI has no callers and goes away. A test should check that the built hierarchies are unchanged. That means the names and components under the root, with the MainCamera tag only where the caller asked for it.